The upload to the Handy platform storage creates several disposable objects and never releases them. These are the PUT request message, the HTTP response, and the HMACSHA1 instance and memory stream used to compute the signature. Repeated uploads can hold sockets, buffers and crypto handles longer than needed. Each of these objects should be released as soon as its use ends, and upload and signing behaviour should stay the same.

The upload method already wraps HttpClientHandler and HttpClient in using blocks. The HttpRequestMessage built for the PUT and the HttpResponseMessage returned by client.SendAsync are plain locals that are never disposed, so the response's content stream and connection are left for the finalizer. The signing helper has the same problem: it builds a new HMACSHA1 keyed with Secret and a MemoryStream over the string-to-sign, computes the hash, and drops both.

C# 8 using declarations fix this with little churn. Each object lives to the end of its enclosing scope, which covers every use, including the status check after SendAsync and the Convert.ToBase64String call. Wrapping each in a nested using block would deepen the indentation of code that is already nested. One point needs checking: disposing the request also disposes its Content, and that happens only after the send, which is fine. The project needs language version 8 or later. A test should confirm that the signature string is unchanged for a fixed date and path, and that a failing status still throws.